The case forms need permission checks and a user picker that the system-config layer does not provide yet. Registering a new case should be allowed only for users with the document-create right. Editing a case's documents should follow the scope of the user's edit right: all, own organ, own department, or cases the user created. The officer fields on the case information form should offer the names of the people in the user's own organ. Without these checks the forms would either show these actions to everyone or have to repeat the rules themselves.

The static class in BLL already holds the current user's rights row in _currentUserRight, along with CurrentOrganID, CurrentDepartmentInfo and CurrentUserID. It answers IsHaveFuncRight for function rights. It has nothing for document creation, for scoped editing, or for listing the organ's people. The new case forms need all three. FrmEnforceInfo fills its four 执法人 combo boxes, and the case list and its tests will probably decide whether to offer 立案 and editing.

I'm putting the logic here instead of in each form. That way the rules stay in one place next to the rights row. CanCreate just returns 文书创建权限. CanEdit looks the case up in EnforceInfo._enforcement.案件 by ID and returns false if the case isn't loaded. It then switches on 文书编辑权限. 全部 always passes. 单位 compares 执法机构ID with the user's organ. 部门 needs both the same organ and the same 部门名称. 个人 compares 创建人ID with the user. Any other value denies. These are the same scopes FrmQuery applies to 文书查看权限, and the same fields FrmEnforceInfo stamps on a new case. Department names are only unique within an organ, so 部门 has to check the organ too.

FillUsersDropDownList clears the combo box and adds the 姓名 of each 人员 row whose 执法机构ID matches the current organ. That pulls System.Windows.Forms into BLL, which I accept because this class already serves the forms. Tests should pin down each edit scope, including the unknown-value and missing-case denials. They should also check that a user from another organ never shows up in the combo box, and that refilling it doesn't duplicate entries.